The poster-girl hit test and voice-line picker misbehave in three ways. Clicks land in the wrong spot whenever the texture sits away from its parent's origin. A check area of zero breaks the sampling step. And when an activity is running, a tap can ask for a default line the current character does not have. Taps on the character should register where the user actually touched and always produce a line that exists.

In the click handler I turn the screen point into a world point, then into the parent's local space with InverseTransformPoint. The comment says the aim is texture-relative pixel coordinates. But the code then adds m_texYourWife.transform.localPosition. The texture sits at localPosition inside the parent, so a point relative to the texture is the parent-local point minus that offset. Adding it doubles the offset, and the sampled pixels drift by twice the widget's offset. Subtracting is the fix. The 1:1 scale assumption stays as it is.

In the load callback, m_nCheckArea is clamped to between 0 and the larger texture dimension, then m_nCheckPrecision is clamped to between 1 and m_nCheckArea. If the area is 0, the clamp range is inverted and the precision can come out as 0. The sampling loops step by m_nCheckPrecision, so a step of 0 would never advance. Wrapping the upper bound in Mathf.Max(1, …) keeps the range valid, so the step is at least 1.

In the line picker, the activity branch only checks that Type.Activity exists and then picks Default about half the time, without checking whether m_dicCurSeRiFu has a Default entry. I add that check so it falls back to Activity, which is known to be present. I don't restructure the branches, because the other paths already guard with ContainsKey. Tests should cover: a texture offset from its parent hits the correct pixel; an area of 0 gives a precision of 1 and the loop ends; and a character with only Activity lines during an event never gets Default.